When a single board scan finds more than five separate matches, only five are kept and the others go unscored. Every distinct matching line found in one scan should be scored, however many there are, so big boards and cascades reward the player correctly.

In Main's match collection, several matrix cells point to the same MatchStones object, so the loop over matrix keeps each group once in _matchs. That array is allocated with a fixed length of 5, and the comment says at most 5 distinct groups are kept per scan. Any sixth group is lost. I could bump the constant to something bigger, but any fixed number just moves the ceiling. Each distinct group covers at least one cell, so matrix.Length is a true upper bound, and sizing _matchs to it removes the limit without touching the dedup logic or the _matchNext counter.

The test should build a board with six separate lines of stone value 4: columns 0–2 and 4–6 on rows 0, 3 and 6, with columns 3 left empty so the lines stay apart. It then forces a rescan through matrixRescan, runs briefly and asserts the expected total score of 80, which probably only holds if all six groups are scored.